The supplementary admission-history import class no longer builds against the shared TELREMEX library. It still imports clsSysMst from the XCM namespace. It also refers to log levels and transaction modes by names the library no longer provides, so the whole project fails to compile. The sibling import classes are being moved to the library's current names at the same time. This class should build again, and its behaviour should not change. Debug trace lines should stay at debug level, the read/OK/error count summary should stay at normal level, and each CSV row should keep its own begin, commit and rollback.

Right now the class pulls in clsSysMst through a separate XCM import, next to the existing TELREMEX import. It calls logEx with clsSysMst.logLevel.DEBUG_P for each method's "Start" trace and with logLevel.INFO for the summary line after the CSV loop. In exeSQL it controls the per-row transaction through clsDB.ENUM_TRANSACTION_TYPE, using eBEGIN, eCOMMIT and eROLLBACK. Those names probably belonged to an older shape of the shared classes. The other import classes being updated alongside this one show the same drift, each with its own spelling of the old names: eInfo/eDebug, DEBUG/INFO, E_TRAN_FLG.CONNECT_OPEN_BEGIN_TRAN. They all now converge on logLevel.DBG and logLevel.NRM, and on clsDB.Enum_TranMode with Begin, Commit and RollBack.

The cause is a rename in the library, not a logic fault in this file. I think the right fix is to rename the references and leave the logic alone. Other routes are possible: keep an XCM shim, or add aliases for the old enum members in the library. Either would keep two vocabularies alive, and the sibling classes are already moving to the single TELREMEX one. Consistency across the RALMEVO classes matters more than the smallest edit here.

The mapping needs care at two places. First, DEBUG_P becomes DBG. I should still check the new logLevel enum for a finer trace level that DEBUG_P might have meant. If DBG is the only debug level, these trace lines just join ordinary debug output, which seems fine. Second, the summary line "入退院歴補足，読込件数…" was INFO and must become NRM, not DBG. The KSDS0 class makes the same INFO-to-NRM move for its count line, so I follow that. The ICU class logs its count line at DBG because it was eDebug before. I won't copy that, since each class keeps its own existing level.

For transactions, the mapping is one to one: eBEGIN to Begin, eCOMMIT to Commit, eROLLBACK to RollBack. The second argument stays False. The statTran guard before each rollback stays as it is. Both catch paths still behave as before. A SqlException rolls back and returns the error flag. Any other exception rolls back and is rethrown. Each row still commits alone, and rows committed earlier are untouched. The import line becomes TELREMEX.clsSysMst, so the unqualified logEx calls still resolve.

Beyond this file, any other reference to the XCM namespace, DEBUG_P, INFO or ENUM_TRANSACTION_TYPE elsewhere in the project will break the build the same way. A project-wide search is needed, and the sibling classes are already being handled. I also need to confirm the actual casing of the member names in Enum_TranMode, especially RollBack. VB is case-insensitive, but I want the names to match the library's spelling.

For tests, the first gate is that the project compiles. After that, a run over a small CSV should show that every "Start" trace is emitted at the debug level and the count summary at the normal level. A test should also pin the transaction behaviour. A good row commits. A row that fails in SQL is rolled back while earlier rows remain, and runProc counts it as an error. A non-SQL failure rolls back the current row and ends the run with the exception rethrown.